The game history panel does not reliably show a game's history. Its rows are loaded in the background, and the list that holds them is filled from a worker thread. The list gives the UI no notice when it changes, so the rows may never appear. The panel should show the newest-first history once the load finishes, with the rows added on the UI thread. The test should check this directly instead of polling with a timeout.

At present the GameHistoryControlModel constructor starts a Task.Run that queries the GameHistory table for the game. It then calls AddRange on a plain List, sorted newest first, from the thread-pool thread. A List raises no change notifications, so a bound view never learns about the rows. Mutating a bound collection off the UI thread would fail as well. I am switching HistoryRows to an ObservableCollection. I am also capturing SynchronizationContext.Current in the constructor and posting the adds back through it, so each Add runs on the UI thread and notifies the binding. Posting one callback that loops over the sorted rows keeps the ordering and the marshalling in one place. The code assumes the constructor runs on a thread with a context, which is why the null-forgiving operator is there.

The current test polls HistoryRows in a loop with Task.Delay and does not check threading. I am replacing the loop with a queued SynchronizationContext that is installed only while the model is constructed, then restored. The test waits for the posted callback and asserts the collection is still empty before running it. Only after running it does it assert that DLLReset precedes DLLSwapped and that the other game's event is excluded.